After healing from low HP, the boss HP bar's red bar stays red instead of returning to white. Also, setting HP directly while a damage or heal animation is still running gets overwritten when that animation catches up, so the bar shows a stale value.

SetAfter calls LeanTween.cancel(gameObject), and its comment admits this leaves alone the tweens SetDamage and SetHeal start on hpRedBar.gameObject. If one of those is mid-flight, its onUpdate keeps writing hpForBar and/or hpRedBar and overwrites the value SetAfter just set. The fix is to also cancel tweens on hpRedBar.gameObject there, and to update the comment to match. Tracking tween ids is not needed, since cancelling by object already covers everything those methods start.

The heal tween writes both bars but never touches the red bar's Image color. The damage path probably tints it red at low HP, so after a heal it stays red. I reset it to Color.white in the heal onUpdate once value is at least 0.3, so it changes when the bar crosses back over that mark rather than at the start. Tests should heal from low HP and check for white, then start a damage tween, call SetHp mid-animation, step past the tween, and check that both bars hold the set value.